Sending mail through the add-in fails when it runs under Mono, even when no offline warning needs to appear. The offline-warning context is handed a ready-made WPF dialog whenever a send is checked, and under Mono no WPF window can be made. The same sort of failure can come from code that names WPF types only on a path that rarely runs. A send that shows no dialog should not need one at all. The dialog should still show, with its owner set, when a warning is actually due.

Today WarnEmailingOfflineContext takes an IOfflineEmailWindow property. The caller that builds the context in the add-in fills it with a new OfflineEmailWindow every time, before anything decides whether a warning is due. So each send pays for building a WPF window. Under Mono that building throws, and a plain send breaks. When ActiveWindow is set, the context also resolves an owner through OutlookWin32Window and HwndSource and assigns it to the dialog's Owner, but only on the path where the dialog shows.

I want the window built only at the point it is used. I will change the property to Lazy<IOfflineEmailWindow> and read it through .Value. The caller then passes a factory that makes OfflineEmailWindow. I prefer this to injecting a separate factory interface: Lazy is already in System, it keeps the call site to one line, and every access after the first reuses the same instance. That matters, because ShowDialog, ShouldNotWarnAgain, ShouldSendAnyway and Owner must all act on the one window. Otherwise the answers read after ShowDialog would come from a fresh window that never showed.

I will also move the owner lookup into a private SetOwner method. The JIT compiles a method as a whole, so it probably resolves the HwndSource and Window types when the enclosing method is first compiled, even if the branch never runs. With the lookup in its own method, those types are needed only when the dialog path runs. The same reasoning applies to the upgrade-plan BrowserWindow in the sidebar, which I am pulling into its own method too.

Edge cases: when ActiveWindow is null, the window is first made at ShowDialog rather than in SetOwner, which is fine. ShouldSendAnyway stays false when the dialog never shows, and the property still has to be wired by every caller. Tests should check two things. First, a send with no warning due never builds the window; a lazy factory that throws would reveal it if it did. Second, when the dialog does show, one instance is used throughout, so its answers are what the context reads.